Pathfinding has two problems. Creating a debug scene node crashes when the debug-node dictionary has not been set up yet. Height interpolation on navigation-mesh triangles also gives wrong heights, because the two barycentric weights are applied to the wrong edges. Debug visualisation should work without prior setup, and computed heights should match the triangle surface.

When a debug node is added, the code calls this.debugSceneNodes.Add straight away. If the dictionary was never created, that throws a null reference exception. The least invasive fix is to create it lazily, right before the Add. Initialising it at declaration or in a constructor would also work, but I'm not sure every construction path runs that code, and creating it at the point of use covers them all. Other code that reads or clears debugSceneNodes still needs a look, since it may also assume the dictionary is non-null.

In the elimination step, once m[1,0] is zeroed, the solved coefficients sit in row 2. The code then assigns x from m[2,0] and g from m[2,1]. The height formula weights the vert2 edge by g and the vert3 edge by x, so these two assignments are swapped. Exchanging them makes h match the plane. A test should query a point inside a sloped triangle and check that h equals the vertex heights at the corners, and the expected interpolated value in between.